DragFunctions.GetRectSides returns its sides as left, top, right, bottom, but callers such as the selection box code take them out of order. That makes the code hard to read and easy to break. The return order should match how callers read it, and drag behaviour must stay the same.

Right now GetRectSides returns (min X, min Y, max X, max Y). In DrawSelectionBox I set item from Item2 (top), item2 from Item4 (bottom), item3 from Item1 (left) and item4 from Item3 (right). Only then do I pass (item3, item) to GetCaretPosition. The code works, but the swapped indices look like a bug to anyone reading it. I plan to reorder the tuple to Top, Bottom, Left, Right: min Y, max Y, min X, max X. Then DrawSelectionBox can read Item1 through Item4 in order and get the same values as before. I'll also update the doc comment to describe the new order.

C# tuple deconstruction goes by position, not by name. So every caller has to change at the same time, or all four sides will quietly take the wrong values. The caller that deconstructs into named locals and clamps top at 0 needs its names reordered. Any other callers of GetRectSides still need a look. A test should check that GetRectSides gives the min and max of Y and X in the new order, whatever order the two points come in. It should also check that selection boxes dragged in every direction give the same caret indices as before.